In the mini poker game, the auto-spin button, the auto-spin toggle and the quick-spin handler can start a spin when they should not. Switching auto-spin off spins anyway, as does pressing auto-spin while it is already running or toggling quick spin mid-spin. Each control should only start a spin when one is really wanted.

Right now BtnAutoSpinClicked calls BtnSpinClicked whenever isSpinning is false, with no regard to whether auto-spin is already active. BtnTogAutoSpinClicked does the same regardless of isOn, so turning the toggle off still fires a spin. The quick-spin handler, after it clears togAutoSpin.isOn, checks only isQuickSpin, so it can call BtnSpinClicked even while a spin is in progress. Each guard is missing one condition. I want to tighten those guards in place rather than move the checks into BtnSpinClicked. That would change behaviour for the plain spin button too, and I haven't checked what it relies on.

So the button also requires !this.isAutoSpin, the toggle requires isOn, and the quick-spin path also requires !isSpinning. A test should pin down four things. Toggling auto-spin off never triggers a spin. Pressing auto-spin while it is active does nothing. Quick spin never starts a second spin while one is running. The ordinary idle cases still spin once.